LGSCommunication imports many namespaces it never uses, including VoxelBusters plugins, the Avatar, LiveTV, MediaPlayer, VideoV2, Friends and Localization modules, and the LG.Sync and LG.External.Android namespaces. These imports should go. That way the scene depends only on what it actually uses, and it keeps compiling as those LG and plugin namespaces are retired.

LGSCommunication derives from EVRONIASceneBase. Its header pulls in VoxelBusters.NativePlugins, VoxelBusters.Utility, several SELSALIO.Modules namespaces, LG.Sync and LG.External.Android. The same pass over other scenes shows the LG.* namespaces are being phased out. Some, like LG.Config, are being replaced by SELSALIO equivalents. Stale using directives tie this file to assemblies and namespaces that may no longer exist. I'll trim the file to what it plausibly needs: BestHTTP, TMPro, UnityEngine.UI, SELSALIO.Common, SELSALIO.Modules.Navigator and SELSALIO.Models. This is the same reduction as in the near-identical LGSContacts.

Before removing each using, I still need to check that the class body references nothing from it, such as a localization helper or an Android bridge type. If something does, I have to keep that using or switch it to the new SELSALIO namespace. A lone extension method can hide behind a using this way. The real test is a clean compile with no new missing-type errors, and the scene should behave the same at runtime because only imports change.